Skipping the main intro by clicking is only checked as an afterthought at the end of the intro test: it confirms that the first level loads again and nothing more. The loading overlay is tested separately, on a hand-made object and a direct level load, so the overlay a player actually sees after skipping is never exercised. I want a test of the real skip flow. The intro's loading screen should appear with its "Loading" and tip texts, stay up through the load while its spark visibly moves, and then disappear with no loading views left behind.

Today C1_IntroPansShowsItsPicturesInTurnThenLoadsTheFirstLevel does two jobs. It builds the __MainIntro scene (camera, an "intro" parent holding crane, man, bg, sky, et and factory renderers, and a bgPlane with MainIntroAnimation whose door is nulled), plays it through and checks that __world1-level1 loads within 14 to 18 seconds. Then it rebuilds the same scene by hand, runs 10 seconds, clicks and asserts that Engine.Loads now holds __world1-level1 twice. The skip half checks only the load. It says nothing about the LoadingNewBg overlay that MainIntroAnimation shows when skipping. Separately, ServiceTests' C6 adds a bare "Loading" object with LoadingAnimation, calls Application.LoadLevelAsync("__ChooseWorld") itself and checks a texture offset on the spark material.

What I want is one test that starts from a genuine skip. Because the scene setup is now needed twice, I'll pull it into a small static helper in the cutscene tests that builds the scene and returns the filled MainIntroAnimation. C1 keeps its door = null by assigning it on the returned component and finds "intro" by name for its later checks. The trailing skip section leaves C1 entirely, so C1 goes back to the uninterrupted playthrough. I prefer this to copying the setup a third time, and to keeping the overlay test in ServiceTests, where it never passes through the intro at all.

The new test gives the intro a LoadingNewBg prefab tagged "loadingAnimation" with a filled LoadingAnimation. It runs 10 seconds and clicks at the origin. It expects exactly one load of __world1-level1 and an instantiated "LoadingNewBg(Clone)". The tag is there because the lookup probably goes by it, which I still need to confirm. The test then checks the overlay's texts, "Loading" and "Launch and blow up everything !". Instead of a texture offset, it records the spark's x position and asserts that it has grown after 5 more seconds, which is the motion a player sees. After another 25 seconds the overlay and spark must both be destroyed, no object may carry the "loadingViewGO" tag, and NoErrors must hold. A single load entry, not two, assumes Host starts each test with fresh Engine.Loads, which is probably the case but worth a look. Here door keeps whatever Fill gives it, unlike in C1. I need to make sure that does not change the skip path.

The old ServiceTests C6 goes away, since the new test covers the same lifetime, kept through the load and removed afterwards, from the real entry point. The shared scene builders probably need to match what game code looks up during this flow. Likely candidates are the camera's name, now "__Main Camera", and a "GameMusicTag" tag on the title screen's music object. I'll check what the load and overlay code searches for before settling those.

So the test pins down the full skip sequence. A click after 10 seconds triggers one load and one visible overlay with the right texts. Its spark moves during the wait, and everything it created is gone 30 seconds later without errors.